The automatic order generation screen (پرسنلي, then توليد خودكار احكام) has no test. It should create one draft order for every active person who has an order in force, with base pay computed from the expression the user types, such as "s1 + 1000000". If it is run again while those drafts still exist, it should refuse and list the staff who already have one, without creating duplicates. Without a test, a regression could silently double-draft salaries or compute the wrong pay.

The salary jobs tests already drive screens through OnScreen, Box and Click, and catch modal windows with Dialogs.Answering. I want the same pattern for automatic orders. I set up the two test employees with TwoEmployees and clear P_PreSalaryOrder. I also need an order type to pick, so I insert a P_Base row with BaseType 2 and BaseCode 9956. The action fills OrderType, OrderDate, ActDate, CalcDate and the first salary expression box, _salExp_1, then clicks save. Any dialog that pops up gets its type name recorded and is closed.

After the first run, I assert that the screen text contains "ثبت پيش نويس انجام شد". I also read the rows back from P_PreSalaryOrder for 9951 and 9952 and compare them. I expect Sal1 to be 81000000 and 61000000. That means their current s1 is probably 80000000 and 60000000 from TwoEmployees, so that is worth checking. Sal2 should be 20000000 and 0, carried over unchanged. CalcYear 1405 and CalcMonth 10 come from splitting "1405/10". These checks pin down that the expression is evaluated per person and that only the first component changes.

The second run reuses the same action. The refusal is a form rather than a message string, so I capture it by type. The list of captured dialogs has to be exactly frmOrderTest. That also shows the first run opened no dialog at all. The row count must stay at 2, which is the real guard against duplicate drafts. The test wipes P_PreSalaryOrder entirely at the start and again in Finally, which is acceptable only because the test database is disposable. The P_Base row is left in place, but the start of the test deletes and re-inserts it, so reruns stay clean.